When the Dark Immortal is staggered while it is under an ice slow, or while it is speaking a line of dialogue, the stagger cancels those effects partway. The ice effect can stay visible and the dialogue box can stay on screen. A stagger should only interrupt the earlier stagger. A running slow and a running line should still end on their normal schedule.

NecroInfAI has two knockback paths. One is the KnockbackBonus branch and the other is the bash/KnockBackDamage path. Both call StopAllCoroutines() and then start KnockBackDelay. The existing comment admits this also kills the ice slow and dialogue coroutines. The stagger then sets the speed again, but whatever those coroutines were meant to clean up later never runs. That would leave IceSlowEffect active and DialogueBox showing. To fix it, I keep a handle to the knockback coroutine in a field. Each knockback stops only the previous stagger through StopCoroutine before it starts a new one. I don't want to re-run the slow or dialogue cleanup inside KnockBackDelay, because that would end them early rather than on time. The null check covers the first stagger.

A test should spawn the Immortal and hit it with IceMagic so the dialogue box shows. Then it bashes the Immortal and runs about ten seconds. It should check that the dialogue box and IceSlowEffect are both off and that no errors are logged. Other enemy AIs get their own slow handling in their knockback code as part of this work.